InvioEMail and InvioEMail_ConSystemWebMail report success as ErrInt.Ok, while the rest of the code now treats ErrInt.NoErr as the single "no error" code. So callers can't check e-mail results the same way as database writes. A successful send, whether through the web form or the normal mail path, should return the same no-error code as everything else.

Both mail functions end the same way. When sending succeeds, they show "Mail inviata Correttamente" if ReqMsgConf is set and then return ErrInt.Ok. Inside IsWebProject they can also fall back to InvioEMail_Form and exit early, and that path returns ErrInt.Ok too. Elsewhere, DBMaster sets its no_err write-result constant to ErrInt.NoErr, and its comment reads "0 = nessun errore". ErrInt now probably names its success value NoErr, and Ok is probably gone or on its way out. I need to check the enum to see whether Ok still compiles and what value it holds.

The fix is to return ErrInt.NoErr at all four success points: the form fallback and the final assignment, in both functions. I'm not adding an alias for Ok, because that would keep two names for success alive. The failure paths keep whatever codes they set today. Callers still need a look: anything that compares these results with ErrInt.Ok, or with a literal, has to move to NoErr. A test should check that a successful send returns ErrInt.NoErr in each function, through both the web-form fallback and the normal path, and that failures still return a code other than NoErr.